The instructor panels on the CIP setup are always built from the dumper's HUD prefab, which is hard-wired as a constant. Whatever machine is actually configured, the panels should come from that machine's own HUD. Otherwise any other vehicle shows the dumper's panels.

Right now the GUI setup adds the CIPLoginScreen reference, then calls InstructorPanels on Resources.Load<GameObject>(Hud.DumperScreen). That is a fixed "HUD/CAT_775G/Panels" path. Hud also has a separate ForkliftScreen constant, so every vehicle needs its own hand-written path. I want Hud to work out a screen path from a vehicle name and to load it using Vehicles.Machine. Then the panels follow whichever machine is running, and DumperScreen and ForkliftScreen can go away. The other option is to keep adding constants and switch on the vehicle. That grows with every new machine and keeps the same mistake easy to make again.

Once the constants are gone, every remaining user of DumperScreen and ForkliftScreen needs a look. Any machine whose HUD folder doesn't fit the naming pattern also needs checking, because Resources.Load would return null there. The test should pin down that with Vehicles.Machine set to the dumper, the panels still load from the same prefab as before, and that another machine gets its own HUD.